The test that watches the main form marks it as seen as soon as the demo caption has any text. That can be before the first demo weight appears, so later checks read incomplete state and can flake. It should wait until the caption is complete, keeping the existing timeout.

Right now the check returns early unless `lblDemo0` is visible with non-empty text, or 20 seconds have passed since `lDtPrincipal`. Once either holds, it sets `lBlnPrincipalVisto`, calls `Anotar("FrmPrincipal")` and goes on under `lock (lVisto)`. The caption probably gets some text before the first demo weight is shown, so "non-empty" is too weak a readiness signal. The form gets recorded too early.

The caption gains a note, joined with " - ", once the first demo weight is displayed. So I'll wait until `demo.Text` contains " - ". I could poll `lblPeso0` instead, since it is already fetched. But the caption change is tied to that same moment, and one check on the caption covers both conditions. The 20-second fallback stays, so a missing separator still cannot hang the test. One thing to check: if an early caption could already contain " - ", this would pass too soon. A test should confirm the form is recorded only once the note is present, or after the timeout.